Some local names in the cleanup routines for sent entries are misleading. A variable holding a cutoff date is named as if it held a number of days, such as daysTokeepHips and daysToKeepOpenAndCloseTime. The open/close time query also names its lambda parameter "hip". I want the names to say what they hold so the retention logic reads correctly. Behaviour must stay exactly the same.

Both cleanup methods work the same way. They take DateTime.UtcNow.AddDays with the relevant retention setting, then delete rows whose SentDate has a value and is strictly earlier than that point. The HIP cleanup fetches and deletes 20 rows at a time, ordered by Id, until a query comes back empty. The open/close time cleanup loads every matching row in one query. The trouble is only in the names. daysTokeepHips reads like a count of days but holds a timestamp, and its casing is inconsistent. In the open/close query the lambda parameter is called hip, which looks copied from the HIP query. I'll call the cutoff sentBefore in both methods, because the comparison uses SentDate < sentBefore. Each method declares its own local, so sharing the name causes no clash. The lambda parameter becomes time.

This belongs with a wider naming pass. Nearby code gets the same treatment: toolcheck becomes toolCheck, diagnosticTools becomes diagnosticToolLogs, and functionVersion and nsp in the script runner get clearer names too. Nothing here touches control flow or the retention values, so existing tests should pass without edits. A test that pins the behaviour should check three things: rows sent exactly at the cutoff survive, because the comparison is strict; rows with a null SentDate are never deleted; and the HIP loop clears more than 20 eligible rows over several passes.